When preparing a special report fails, the error is only written to the log. The user gets no message, and the code goes on toward preview as if nothing went wrong. A failed Prepare should close the progress dialog, show the user an error message, and not open the preview.

Right now the catch around specialReport.Prepare() calls Utility.Log and then falls through. Per the comments, the code after it marshals the progress close and the preview to the UI thread. So a broken report still heads for preview, and nothing tells the user why it looks wrong or empty. Since this runs on a worker thread, the error UI has to be marshalled too. Inside the catch I queue one BeginInvoke that closes progress and shows a MessageBox with ex.Message, then return so nothing below runs. Putting both in one queued call keeps the order fixed: the dialog closes before the box appears.

A ThreadAbortException probably means the work was cancelled or the form is going away. In that case I still log it and return, but show no message. I don't try to invoke then, because the form may already be gone. Tests should check three things. A throwing Prepare closes progress, shows one message, and never reaches preview. A successful Prepare behaves as before. An aborted thread shows no message.